Picking a chip by part number does not yet switch the whole configuration over to that chip. Typing a full part number, or clicking one in the candidate list, should make it the selected chip and rebuild its pins, module tree, module settings, clock diagram, scheme choices and IDE options. It should also drop the previous chip's pin settings so they cannot leak into generated code. Partial or empty text should only narrow the candidate list. The window should also stop depending on Windows Forms and the WindowsAPICodePack dialogs, so it builds as a pure WPF app.

After loading footprints, the window already calls TBoxPn_TextChanged(TBoxPn.Text) so the candidate list reflects the new data. The file still imports System.Windows.Forms, keeps a Forms alias and uses Microsoft.WindowsAPICodePack.Dialogs. The aliases for MessageBox, Button, TextBox and the others show the WPF types are what is meant. What I need is one place where the part-number text drives both the candidate list and the full chip switch, wired from the text box's TextChanged event and from the list box's SelectionChanged event.

I'll put the logic in one string overload. The event handler and the load path both call it with the current text. List selection only writes the chosen item into TBoxPn.Text, so the rebuild happens through the text change and there is a single code path. The overload always refilters ListBox_PartNo from MCUPartNoList with Contains. It then returns early unless the text exactly matches a loaded part number. It also returns if no ModuleList is named after the series, which is partNo.Substring(0, 8). That Substring depends on the part-name format. The data tests assert the '-' sits at index 12, so every shipped name is long enough, and an exact-match check before the Substring means partial text never reaches it. Refiltering replaces ItemsSource, which can fire SelectionChanged with no selected item. The null check on SelectedItem keeps that from writing anything back.

On a real match I set selectedFootPrint from the parallel MCUFootPrintList index and set selectedModuleList. Then I clear gpioCongfigOb, eirqCongfigOb, tclkConfigOb, intcCongfigOb and the module-config panel, because the old chip's records no longer apply. The rebuild order matters. SetModuleTreeView and SetFootPrint come first. SavePinOriginalBackground has to follow before any click, because Wnd_MouseLeftButtonUp repaints every pin from BtnBrushArray. After that come IPConfigObListIni, SetClockDiagram and SetSchemeList, which offers schemes only for HC32F334. The IDE list is filled with EWARM V8, MDK and Eclipse only when it is empty, so switching chips does not duplicate entries. Button_ZoomFit_Click(null, null) finishes the switch.

Dropping the Forms and CodePack imports means any folder or file picker that used them must move to a WPF or plain .NET replacement; I still need to check where those were called. The other code-generation file loses its NVelocity and CodePack imports. Its Process.Start calls now need UseShellExecute = true to open a folder on modern .NET. A test should pin the name assumptions this relies on: the 8-character series, the '-' at index 12, and FP files that deserialize through XmlSerializer. The UI path itself is hard to exercise outside WPF.